When saving an object to a file fails, cleaning up the partial file can itself throw, and that exception escapes the save method instead of letting it report failure. Loading also leaves the file open if deserialization throws. Save should return false cleanly, and load should never leave the file locked.

Right now, when `isOK` is false at the end of SaveObjectToFile, the code calls `System.IO.File.Delete(filename)` without any guard. If the write failed because the file is locked, the path is bad, or the directory is inaccessible, the delete can fail for the same reason. That exception then escapes the method, so the caller gets an exception instead of a false return. I'll wrap the delete in try/catch and log it through the existing `Log` call, following the pattern the file already uses, so the method still returns `isOK`. There's no need to rethrow: the failure is already being signalled by the return value.

In the load path, the `FileStream` is opened and then closed manually after `formatter.Deserialize`. A corrupt or incompatible file makes Deserialize throw, so `Close` is skipped and the handle stays open until finalization. That could also block a later save or delete of the same file. Putting the stream in a `using` block fixes this. The explicit `Close` can stay, since disposing again is harmless.

Tests should check two things. First, a failed save whose partial file can't be deleted still returns false. Second, loading a garbage file leaves it free to delete right afterwards.